The timesheet tests switch off WindowsFormsSynchronizationContext.AutoInstall and install their own synchronization context on the thread, but they never restore either. Later tests in the same "Database" collection on that thread then run with a changed context. Each test should leave the thread's context and the AutoInstall setting as it found them.

Right now the TimesheetTests constructor registers commands, sets WindowsFormsSynchronizationContext.AutoInstall to false and calls SetSynchronizationContext with a new ThreadSynchronizationContext. Nothing undoes this, so the custom context and the disabled auto-install probably outlive the test class. Anything else xUnit schedules on that thread could be affected, especially Windows Forms code that expects the default context.

I'll save SynchronizationContext.Current in a field before the constructor replaces it, and implement IDisposable so xUnit puts it back after each test. I'll also set AutoInstall back to true, on the assumption that true is the usual default, since the old value isn't captured. Because the base class FirstStartDatabase probably has its own Dispose, I'll implement IDisposable.Dispose explicitly and then call the inherited Dispose, so the database teardown still runs. I still need to check that the inherited Dispose is reachable that way and does not call back into this method. A test should pin down that SynchronizationContext.Current after disposal matches the context captured before construction.